When building a transition curve, a construction that keeps throwing makes the retry loop halve the K matrix size until it reaches zero, and then the loop spins forever. It should stop and report the failure instead of hanging. Separately, the seam-tangent curve built from the three working points should be created without using the existing tangents.

The loop around constructing IwVariationalCurve catches the exception, sets success to false and halves kMatrixSize, then tries again. Once kMatrixSize reaches 0, further halving keeps it at 0, and if construction still throws, the loop never exits. The comment above it even admits this. My fix is to check for zero right after halving and rethrow the caught exception. That keeps the original error and stack for the caller instead of swapping it for a new exception type. I also update the comment to say the error is rethrown. An attempt count would be a more arbitrary limit. A test should make construction always throw and assert that the exception escapes, not a hang. It should also check that a later success at a smaller size still returns normally.

In the seam branch, CreateVBCurve is given the tangents array. The curve there exists only so I can read the derivative at the seam parameter, and that derivative then becomes the one tangent used at both ends. Passing tangents that are already present probably constrains that helper curve by the very thing it is meant to derive. So I pass a fresh empty IwTArray<IwVector3d> instead. How CreateVBCurve treats an empty tangent array still needs a look.